On Mono, the date field on this screen stays unset when the code fills it from a database date given as a string in the current culture. Mono's date picker accepts only its own format, while .NET's picker accepts the culture format. The date field should load the stored date correctly on both runtimes, so records open and save with the right date.

Today tarihtxt is a plain DateTimePicker with a custom "dd/MM/yyyy" format. Code probably assigns its Text from a database date's ToString(), which writes the date in the current culture. .NET's picker parses that string, but Mono's picker takes only a string in its own format. So on Mono the date is probably dropped or mis-set, and whatever the screen saves afterwards carries the wrong date. Other screens build their tarihtxt the same way, and at least one other has the same problem. The fix belongs in one shared subclass, TarihKutusu, not in every place that assigns Text. TarihKutusu overrides the Text setter, parses with DateTime.TryParse in the current culture, and sets Value. A null or empty string, or one that does not parse, falls through to base.Text, so the picker keeps its own handling for those cases.

Here I only switch the constructor to TarihKutusu, keeping the same format, name, position and width. Every other screen that builds a DateTimePicker still needs a look, since it may need the same switch. Tests should open the screen, set tarihtxt.Text from a date's culture string, and check that Value and the saved row hold that same date.